The serial-port code for the module configuration forms is hard to follow because its shared fields have numbered names that say nothing about their roles: ReceivedDataLen2, ReceivedDataLen1, ReceivedDataLen11, ReceivedData1, Modelstring1, BaudrateNUM1 and open_flag1. ReceivedDataLen2 is worse than vague. Its documentation calls it the byte count received so far, but every command sets it to the length of the reply it expects. Please give these fields names and comments that match how they are used. The read, write and search behaviour must stay exactly the same.

Each AS100 and AS12 routine in this file that sends a frame itself follows the same pattern. It assigns ReceivedDataLen2 a fixed number (13, 15, 18, 6 or 4) before sending a frame. It then polls ReceivedData_flag with 5 ms sleeps. If the flag is set, it compares ReceivedDataLen1 against that same number and takes ReceivedData1 as the answer. The receive handler elsewhere uses ReceivedDataLen2 and BaudrateNUM1 to decide how long to sleep before reading. It uses ReceivedDataLen11 to remember the buffer count from the previous poll, and it fills ReceivedData1 and ReceivedDataLen1. Modelstring1 holds the model name without its version suffix, and the read and reset paths branch on it.

The problem is naming, not behaviour. ReceivedDataLen2 is an expectation set by the sender, yet its doc comment describes it as a running count. The suffixes 1, 2 and 11 make it easy to compare the wrong field. A reader of the "== 13" check has to trace back to work out which length is the actual one. I will rename the fields by role. ReceivedDataLen2 becomes ExpectedDataLen and ReceivedDataLen1 becomes ReceivedDataLen. ReceivedData1 becomes ReceivedData and ReceivedDataLen11 becomes PolledDataLen. Modelstring1 becomes ModelstringNoVersion, and the numeric suffixes come off BaudrateNUM1 and open_flag1. I will also correct the doc comment on the expected-length field so it says that each command sets it and that the receive handler waits on it.

I could add a comment beside each use instead, but that leaves the trap in place wherever someone forgets to read it. I could also fold the fields into a small reply object. That would change how the receive handler and every routine share state, and it would turn a safe mechanical change into a behavioural one. A plain rename keeps every assignment, comparison and sleep formula identical. For example, the wait after AS12_Read_Version stays expected length × 11 × 1000 / baud + baud / 1200.

These are fields of one form class spread across several files, so the rename has to reach all of them together. That means the AS6X read path that sleeps on the expected length and matches model names, the DataReceived handler, the field declarations, and whatever else touches open_flag1 or BaudrateNUM1. The places that open the port and set the baud number still need a look. Comments that quote the old names need updating too, such as "Read data from ReceivedData1" and the BaudrateNUM1 nonzero note, so they do not point at names that no longer exist. The Chinese inline comments can stay as they are.

I have to be careful with literal strings. Model values such as "AS12-TTL", "AS17-TTL" and "AS17-T27" must not change, because only the variable they are assigned to is renamed. The same applies to the frame byte arrays and the expected lengths. Answer still aliases the received buffer, so the comment about sharing a reference only needs the new name. ReceivedData_flag, serialPort1_Busy, write_error, Modelstring and Versionstring keep their names.

To check the work, the project should compile with no remaining references to the old identifiers. The behaviour should also stay the same on hardware or a loopback. An AS12 version read of 18 bytes should still select the matching load routine and read the parameters. An AS100 power write should still accept a 13-byte 0xAF 0xAF reply. The baud and parity search should still find a module. Reset should still write defaults only for the three known model names.